The debug menu's flag list does not reflect the saved flags. When it opens, each row's check mark can show some other flag's state, often the first row's, instead of its own. Tapping a row that is already set may then not clear it in one tap. Each row should show its own flag's current value every time the menu opens, so testers can trust the list. Display settings chosen in the settings menu should also be in effect again after the game restarts.

PopulateFlagUI fills the list by setting the first row's flag and label, then cloning that row for each remaining key and giving the clone its own flag and text. Nothing in PopulateFlagUI sets the Toggle's isOn from the row's own flag. A clone's FlagToggle OnEnable runs during Instantiate, while the copied flag field still holds the first row's key, so every copy shows the first flag's state. A row whose flag is true can then be drawn unchecked, and the first tap only brings the toggle into line instead of turning the flag off. I could rework FlagToggle so it reads its flag after the key is assigned, but reading each row's value in PopulateFlagUI right after its key is set is the smallest fix. It needs no change to the component's lifecycle, and it covers the first row as well as the copies.

The test should check that rows start unchecked ("[ ] door_open" and "[ ] global_isdemo") and that tapping sets the flag. It should then destroy the menu, open a new one with door_open true, and expect "[x] door_open", with a single tap clearing the flag. That is exactly the case that breaks now. The pause-menu test's text check should expect the check mark as well. In the settings test I also restart after choosing windowed mode and subtitles, and assert that Screen.width is 1280 before reopening the menu. This pins down that the chosen mode and resolution are applied again on the next start. The startup code that does this still needs a look.